The device communication editor currently fails to build against the current platform interfaces. Several calls pass arguments by reference where the interfaces now declare them as output parameters. The add-user and edit-user dialogs of the user management part are among them. The editor should compile again, and those dialogs should behave as before: they create or update the user, and they do nothing when cancelled.

In the add-user and edit-user handlers, I call APEnvironment.X509UIService3.ServeUserConfigurationDialog. I pass canChangePassword and mustChangePasswordAtNextLogin by ref, and I also pass password, context and passwordMinimumAge by ref. The service probably declares those last three as out now, because the dialog only produces them and never reads them in. C# refuses ref where out is declared, so the fix is to change those three arguments to out. canChangePassword and mustChangePasswordAtNextLogin stay ref, because the edit path seeds them from userNode.User.Flags and the dialog has to see those values. I could have kept ref by wrapping the call, but that would hide the real contract and gain nothing. The same pattern shows up elsewhere in the editor, in GetPermissions and ObjectMgr.GetProfile, and I change those alongside.

With out, the compiler guarantees the three values are assigned on return. I should still check whether the earlier initialisations of password, context and passwordMinimumAge are now dead and can go. The cancel path relies on an empty or null userName, and that does not change. A test should cover both directions. For add, it should check that cancelling leaves the user list unchanged. For edit, it should check that the existing flags reach the dialog, and that the returned password, context and minimum age are applied to the user.